The request-state filter in HotelDB refers to StavyZadosti members that do not exist, such as Predbezne_uspokojena and Uzavrena. It appears in three places in this file. As a result, the project does not compile. The filter should use the enum's real member names so that each state still maps to the same database code (N, P, U, X, Z) and the project builds again.

In this file the same Select Case over ZeStavu appears three times. Each one turns a StavyZadosti value into the single-letter code stored in the database: Nerozhodnuta to N, Predbezne_uspokojena to P, Uspokojena to U, Uzavrena to X and Zamitnuta to Z. Nerozhodnuta, Uspokojena and Zamitnuta match the enum, but Predbezne_uspokojena and Uzavrena do not. Sibling HotelDB files and colZadosti are being aligned to PredbezneUspokojena and Zrusena as well, which confirms those are the real names. The X code is the cancelled state, so it belongs to Zrusena, as it does in the other mapping that moves Zrusena to X and Zamitnuta to Z.

The fix is to rename the two case labels in all three blocks and leave the letter codes as they are, because stored data depends on them. I could factor the three duplicated mappings into one helper. That would be a larger refactor, though, and this change is about getting the build working, so I keep the structure. A value that matches no case still leaves ZeStavuDB at whatever it held before, as it does today. A test should check that every StavyZadosti value yields the expected letter in each of the three queries, with Zrusena giving X and PredbezneUspokojena giving P. Other callers that may still use the old names probably need a look too.